An ad whose items exist in neither the user's language nor English ends up with a null entry for its placement in the filtered ad lookup. That can hide a usable fallback or break callers. A placement with no matching items should be treated as having no ads.

Today, for each ad matching the app type and version, the loop assigns result[filteredAd.PlacementType] the output of FilterItemsByLanguage(language), falling back to FilterItemsByLanguage("en"). When both return null, the dictionary still gets a key whose value is null. An earlier ad for the same placement that did match can also be overwritten by that null. The loop that follows, over the SEADPlacementType values, probably handles placements missing from result, perhaps by filling in a default. A present key holding null likely slips past that handling.

I'll put the filtered array in a local and assign it only when it is not null, so a placement with no usable items is simply absent from result. I'm not changing FilterItemsByLanguage to return an empty array, because other callers may rely on null to mean no match. A test should cover an ad whose only items are in a third language and check that the placement has no null entry. It should also check that an earlier matching ad for the same placement is kept.